The XML Schema dock form uses event handler names borrowed from other forms. Its load handler is named TreeForm_Load and its dock-state handler StructureForm_DockStateChanged. Anyone reading or debugging the schema form is pointed toward the tree or structure forms. The handlers should carry this form's own name, with the designer wiring kept consistent and behavior unchanged.

In the form whose designer sets Name to "XsdForm" and Text to "XML Schema", the Load event is wired to TreeForm_Load. DockStateChanged is wired to StructureForm_DockStateChanged, which blanks the form only when DockState is DockState.Unknown. These names probably come from copying the structure form. That is confusing now that the structure form is getting its own StructureForm_Load. I'll rename them to XsdForm_Load and XsdForm_DockStateChanged, the usual Form_Event pattern. I'm not moving the logic into a shared base class, because this is a naming cleanup, not a refactor.

Both the method definitions and the two subscriptions in InitializeComponent must change together, or the build breaks. I'll still search the project for any other reference to the old names from this form, such as a derived class or reflection, though that seems unlikely for private handlers. Behavior stays identical. A quick check should confirm that the load path still runs when MdiParent is set, and that undocking to Unknown still triggers the blank.